Loading a saved report fails when its Lines element has no items and is written in self-closing form. Reading should handle an empty Lines section, leave the report with no lines, and go on to read the optional version block after it.

Right now ReadXml calls ReadStartElement("Lines") and then loops while the node type isn't EndElement, reading item/key/value pairs. If Lines is self-closing (`<Lines/>`), ReadStartElement consumes the whole element. No EndElement for Lines follows, so the loop runs on whatever sibling comes next and tries ReadStartElement("item") on it, which throws. The trailing ReadEndElement would also be unbalanced. So I call MoveToContent and record IsEmptyElement before consuming the start tag. With that flag I skip both the loop and the final ReadEndElement.

I prefer this to checking for an "item" name inside the loop, because it keeps the normal path unchanged and handles the empty-element case exactly. An explicit `<Lines></Lines>` still works, since the loop sees EndElement right away. Other empty collections read elsewhere in the file probably need the same guard, and that still needs a look. A test should round-trip a report with zero lines, confirm m_Lines is empty, and confirm the JaldetoVersion fields after Lines still load correctly.